The printed first page leaves out the admission condition whenever titles are not printed. This happens when data is printed onto pre-printed forms, where the box at x = 158 needs the value. Also, after a page break, the "other diagnoses" continuation branch runs even when no text is left over from the previous page. The condition should always print, and the continuation branch should run only when there is leftover text.

In the first block, the DrawString of m_objDataArr[2] at x = 158 sits inside the block that draws the title lines and the 3 mm rectangle. Its own comment says it prints only when titles are printed. So in data-only mode the admission condition is lost, while m_objDataArr[1] at x = 119 is drawn unconditionally after that block. I'll close the title block right after DrawRectangle so the null-checked condition draws either way, and drop "only when titles are printed" from the comment. I'm not restructuring further. The null check stays, since the array slot can be empty.

In the other-diagnoses printer, the plain else treats every non-first call as a continuation that prints leftover text before resuming at the next index. I'll narrow it to else if strOtherDiagnose != "", so an empty remainder doesn't enter that path. I still need to check what happens on a page-break resume where strOtherDiagnose is empty: the loop should start at the right index and not skip or repeat an item. A test should print both with and without titles and check that the condition appears, and should break a page exactly at an item boundary.